When a mesh has no displacements, the no-displacement path in BSPlugin leaves the caller's resultVerts array holding whatever it had before, not the original vertices. Callers expect that array to be filled in every case, so meshes with zero displacements come out wrong or stale.

In the else branch, for numDisplacements of zero, the code sets resultVerts to a clone of originalVertices. resultVerts is a plain parameter, not ref or out, so that assignment only rebinds the local name, and the comment above it says as much. The native _DisplaceMesh call then writes through ref resultVerts[0], which now points at the clone. Nothing reaches the caller's buffer. The displacement branch works because it writes straight into the caller's array.

I want to copy originalVertices into the existing resultVerts with System.Array.Copy over originalVertices.Length elements, and leave the native call as it is. I could make the parameter ref instead, but that changes the signature for every caller and swaps their buffer out from under them. A copy keeps the caller's array, and then the native call works on it in place. This assumes resultVerts is at least as long as originalVertices, which the displacement path probably assumes too. It still needs a look whether any caller passes a smaller array. A test should pass a pre-filled buffer with zero displacements and check that the buffer ends up holding the original vertices.